The utility and image-utility test classes have bare tags such as "// J8" or "// J14" above each test method. Nobody can tell what they mean, and they are not in order, so they suggest a numbering that isn't there. The test names already describe what each test checks. These labels should go so the tests read cleanly without leftover markers.

Each [Fact] method in UtilsTests has a one-line comment with a letter and number above it. The values are J8, J11, J12, J7, J9, J10, J13 and J14, running in that scrambled order. The image tests carry the same kind of tag, J5, above BlurKernelsSumToOneAndNormalizeToOneAtTheCorners. What these tags refer to is unclear. They add nothing that names like HashesMatchTheirPublishedDigests, HexRoundTrips or EmailNeedsAnAtSign don't already say. Since they are out of order, they could lead a reader to look for a sequence or an outside reference that doesn't exist.

I could renumber them or swap them for descriptive comments. Both options keep meaningless tags alive or repeat the method names, so I'll just delete the comment lines. Test bodies, attributes and method names stay exactly as they are. I also need to remove the J5 tag in the image tests, and I should probably search the rest of the test project for other "// J" tags so none are left behind. This is comments only, so no new test is needed. The existing facts just have to build and pass unchanged.